Gust sounds jump straight to a new volume whenever wind speed changes. The smoothing with attack and release times is computed but never reaches the returned volume, so gusts sound abrupt. The gust volume should ease toward the wind envelope over several frames, and tests should check this.

In the gust branch, the viewer code computes the envelope target from the wind speed and feeds it through SmoothVolume into _smoothedGustVolume. The comment there says outright that the returned volume is computed separately from the raw envelope. So the smoothing state advances, but the caller still gets the unsmoothed envelope value, and the attack and release times have no audible effect. The fix is to return the smoothed value, clamped to 0 and peakVolume, right after updating it. I am not rewriting the later raw-envelope path. The static field is shared by every caller, which is probably a wider concern to look at separately.

The existing test sets a wind speed, runs one 0.1 s frame and expects the envelope volume to 3 decimals. That no longer holds. After the first frame, the test should assert that the volume lies strictly between the previous value and the target, with a 0.001 margin on each side. That shows the volume moved part of the way and did not jump or overshoot. Then it should run 100 more frames and assert that the volume settles on the target to 3 decimals. The 40 m/s case with target 0 also covers the release direction.